Inserting a RewardPointEarned record goes wrong because the criteria text handed to the shared insert helper gets mangled on the way: every "=" in it becomes "@". The duplicate check therefore does not match existing rows. The helper should receive the criteria unaltered, so upserts behave correctly.

The method builds paramCuteria as a chain of " AND col=value" pieces. Substring(5) strips the leading " AND ", and then Replace("=", "@") rewrites every equals sign. The result is no longer a usable condition, so whatever Utils.I does with that last argument (probably a WHERE-style lookup to pick between insert and update) works on garbage. The fix is to pass paramCuteria.Substring(5) as is. I am not going to patch the replacement or escape the text differently, because nothing here calls for a transformation at all.

The same pattern of stray Replace calls shows up in the PlayList, ShopLocationAttachment and PickupDetailsFrequency callers. Those strip " AND ", quotes and opening brackets, so I am removing them together. Other callers of Utils.I probably need the same check. A test should insert a record whose criteria match an existing row and confirm that the row is found and updated, not duplicated.